Several test classes each carry their own small helper for running SQL against the program's Cigars.db2, under different names (Db, Sql, Exec, Scalar). They differ slightly and some take parameters while others don't. Tests should share one way to query and seed the database.

Today ReferenceScreensTests has a private Shared Db that opens a SqliteConnection on Cigars.db2 under m_Path, runs the given SQL and returns the first column of each row as strings. Other test classes probably keep their own near-copies: InternetLinksTests calls Sql, and UserSettingsTests calls Exec, with a byte-array value bound to a ? placeholder, and Scalar. Each of these classes imports Mono.Data.Sqlite only for its helper. I want one public Db in the TestProgram module. It takes a ParamArray of values and adds each one as an unnamed parameter, so it covers the ? inserts as well as plain statements.

With that in place, this file drops its private Db and the Mono.Data.Sqlite import. Its callers should then bind to the module's Db unchanged, since passing no values behaves as before. Callers in other classes that expected a single value switch to indexing (0). I still need to check that no test relies on a non-SELECT returning something specific. Tests that already pass here should keep passing unchanged.